Copying a database object and saving the copy under a new ID currently rebuilds the copy's extra-field state by hand. That duplicates the object's own cloning logic and can drift from it. Copies should get independent extra-field state in the same way any other clone does.

The copy routine calls MemberwiseClone, which is shallow. It then hand-assigns fresh DynIdx, DynAlt and DynChanged collections and resets DynLoaded to false, so the copy does not share the original's extra-field dictionaries. That is a second copy of whatever Clone<T> probably does for the same fields. If extra-field handling changes, or a field is added, this path would silently keep sharing or mis-resetting state.

I'll call Clone<T>() instead and keep only what is specific to saving a copy. OldData gets an empty SDict so every field counts as changed and gets written, and id gets a fresh value from GetNewID before DatenSpeichern. cIdx and other reference fields stay shared, as before. I still need to check that Clone<T> actually gives independent Dyn collections; if it copies DynLoaded as true with loaded values, the copy saves those values, which differs from the old reset. A test should copy an object, change an extra field on the copy, and confirm the original is unchanged and the copy is stored under a new ID.